Several tests in the AngryBarry test suite need to check something after every frame or input step. Each one does this by hand-building an object array that alternates an input line with a check delegate. The loop is copied from test to test, and the array size has to be twice the number of repetitions. That makes the tests noisy and easy to get wrong, for example with an odd size or the wrong count. I want this "do this line N times and check after each" pattern written once, so each test says only what it repeats, how often, and what it checks.

Today three tests build the same thing by hand. The charged mega-punch test, PunchThenKickIsACombo, and the hold-and-throw test each allocate an object array of size 2N, fill the even slots with an input string and the odd slots with an Action, and pass that array to GameRun.Run. The sizes are 240, 60 and 40, which gives 120, 30 and 20 repetitions of "1 D", "1" and "2 S\n40". The only differences between them are the line, the count and the check body. The coupling between the array length and the number of steps is implicit. An odd length would throw when the loop writes past the end of the array.

I'll add a static helper on GameRun, Repeat(times, line, check). It takes the count directly, allocates times * 2 items, and interleaves the line with the same Action instance. The callers can then drop their loops and the local array variables. Calling Repeat inline inside the Run argument list reads in the order things happen, so the call site keeps its sequence. I considered teaching Run itself to expand some repeat marker. I'm not doing that: Run already accepts nested object arrays, because the tests pass mWatch as one argument next to strings and Actions. Returning a plain object[] keeps Run untouched.

Each test should keep exactly its current behaviour. The counts become 120, 30 and 20, matching the old lengths divided by two. The check lambdas still close over the same local flags. Reusing one delegate instance in every odd slot is equivalent to the old code, which created a new lambda per slot with the same captured variables. In the first test, the explicit (Action) cast is no longer needed inside the array, because Repeat takes an Action parameter. The final assertion lambda still needs its cast. System.IO and GamerServices are not used by the loops or anything else shown here, so their usings can go.

No new test is strictly needed. The existing assertions on mCharged, mMegaPunch, mCombo, mHeld and mThrown still passing is the evidence that the helper produces the same sequence. A zero count would simply yield an empty array, which is probably harmless for Run, but that still needs a look.